Marker shapes in the PlaneDraw drawing library leak GDI+ resources. Every fill or outline draw builds a GraphicsPath and never releases it, so handle and memory use grows during long sessions with frequent redraws. Paths should be released as soon as drawing finishes.

In this marker class, both the fill routine and the line routine build a fresh GraphicsPath on every call. They get it from GetPath(GetDrawingPoint2D_NoScale(controlPoint, this.markerPoint, space), markerFormat), pass it to g.FillPath or g.DrawPath, and then only dispose the brush or pen. The path wraps a native GDI+ object, so it stays alive until the finalizer runs, and repeated repaints pile these up. The fix is to dispose gRPathTemp right after it is used. I put that inside the existing null check, which means braces around the body.

I could use a using block, but the surrounding code disposes brushes and pens with explicit calls, and the same pattern is going into the sibling shape classes. Keeping it explicit keeps the classes consistent. A null path still just skips drawing. If FillPath throws, the path still leaks, same as the brush today. A test should draw markers many times and check that GDI handle counts stay flat.